The tree shadow code has a local variable called `shadowOffset` that hides the class's own `shadowOffset` field, which artists tune and other views read. It also has casts that do nothing, and the same needless casts appear in several other scripts. This invites misreads and IDE warnings. Clean this up without changing any shadow, recoil, drop or attack behaviour.

In the tree shadow placement, I compute the distance along `shadowDir` into a local named `shadowOffset` and wrap it in an explicit `(Vector3)` cast. TreeManager also exposes a `shadowOffset` field. BuildingView reads it as `TreeManager.Instance.shadowOffset`, and the nearby `localOffset` is probably built from it. Inside this method the local hides that field, so a reader cannot easily tell which one `basePos + shadowOffset + localOffset` uses. I am renaming the local to `shadowShift`, not touching the field, because the field is part of the public surface other scripts and the inspector depend on.

The cast is redundant. The result is assigned to a `Vector3`, so the implicit conversion already does the job, and if `shadowDir` is a Vector2, z becomes 0 either way. Once the local is typed `Vector3`, the sum has no Vector2/Vector3 overload ambiguity. I am removing the same kind of cast in ActorView, BuildingView and ResourceDropSpawner, and the `(float)` on `attackRange` in AIActionExecutor, since int-to-float promotion is implicit. A test should confirm that the shadow local positions and the attack-range check give identical results before and after.